The crew position constants used when a station offers a recruit have names like MECHANIC, MEDIC, TRADER, GUNNER and MARAUDER. The names the game actually shows for those codes are different: engineer, doctor, passenger, crewman, pirate and so on. Anyone reading the recruitment code gets the wrong idea of who is being offered. The code should use the same names the player sees, and which recruits appear at each kind of station should stay exactly as it is.

When a recruit conversation starts, StationProcessor picks a position at random. At a pirate port there are two choices, MARAUDER or COMMANDER. At any other station there are seven: MECHANIC, MEDIC, TRADER, GUNNER, PILOT, SOLDIER and PREACHER. According to the doc comment on Position, LanguageUtil.GetCrewName names these codes differently. Code 3 is lieutenant, 4 crewman, 5 ensign, 6 passenger, 7 engineer, 8 doctor, 9 waster and 11 pirate. The comment has to explain that each recruitable position "is the code of the name it is given", which means the names in the source mislead. The pirate-port comment here talks about "marauders" for the same reason.

I plan to rename the constants after the displayed names and keep every byte value the same. The switch cases then give the same codes as before, so nothing changes at runtime. The other option the code suggests is to change GetCrewName's text to match the constant names. That would change what players see, and the numbering clearly follows the game's own rank and role scheme. Keeping a mapping comment is also weaker than simply having matching names.

Every other use of the old names, like Position.MECHANIC or Position.MARAUDER, has to be renamed too, probably in crew handling and save code. I still need to search the whole project for them, and for any comments or strings that use the old wording. A test should check three things. Pirate ports give only codes 11 or 1. Other stations give only codes 3 through 9. GetCrewName on each offered code returns the name the constant now carries.